The generated interop wrappers for the immutable collection types (ImmutableSortedSet, ImmutableSortedDictionary, ImmutableList and the rest) still pass the exception slot to il2cpp_runtime_invoke by `ref`. The runtime binding now takes that parameter as `out`, so these call sites no longer match it. The wrappers need to line up with the current signature so the generated code builds again and native exceptions are still rethrown in managed code.

Every generated method here follows the same pattern. It declares `IntPtr exc = default` (or `zero` in the ImmutableList enumerator) and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the receiver and the argument block, passing `exc` as `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). For the nested enumerator types the receiver is the unboxed data from il2cpp_object_unbox, and for classes such as the Builder it is the object pointer itself. The exception slot is only ever written by the native call, never read by it, so `out` is the accurate contract. I assume the invoke declaration elsewhere is being moved to `out`, and a `ref` argument no longer binds to it.

The least invasive fix is to change `ref` to `out` at each call site and leave the unboxing, argument marshalling and exception rethrow as they are. I keep the `= default` initialisers even though `out` makes them unnecessary, so the generated shape stays the same. Some files also pull in Il2CppInterop.Common.XrefScans, which they probably no longer use, so I drop that import while I'm touching them. The other immutable wrappers that aren't in front of me still need checking for the same `ref exc` pattern. A useful test calls a wrapper whose native method throws and checks that a managed exception surfaces. It should also check that a normal call still returns the wrapped result.